The summary for start_phase explains the first call and moving from one stage to the next, but says nothing about what happens after the last stage. Readers can't tell whether the script stops, errors or loops. The documentation should state that it starts over.

start_phase computes now_phase as (now_phase + 1) % phase_count. So after the final phase of the final stage it wraps to phase 0, the first phase of stage 1. It then loads in_mcount from phase_length and resets each line's line_count_down from line_wait. The summary covers only the first call and the step from one stage's last phase to the next stage's first phase. The wrap-around that the modulo produces goes unmentioned, so someone reading only the comment might expect the script to end or to index past the tables.

The code already does the right thing, so I am only extending the comment. It will say that past stage 5 the script starts again. I still need to confirm that the phase tables behind phase_count really end with stage 5, so the number in the comment is accurate. The rest of the summary stays as it is. A test could call start_phase phase_count + 1 times from the starting state and check that now_phase comes back to the first phase of stage 1 and that in_mcount again equals that phase's length.